Creating a new property reads its ID back as the highest PROPERTY_ID in the whole table. If another session inserts a property at about the same time, the new Property object can get someone else's ID. Each new property should get the ID of its own inserted row.

Today the code runs the INSERT into PROPERTY and then, on the same command and transaction, runs SELECT MAX(PROPERTY_ID). That only gives the right answer if no other connection has inserted a row in between. Under concurrent use, the Property added to m_Items can carry another session's ID, and later edits would then hit the wrong row. The same MAX pattern is used for several other tables, so I am changing those in the same way.

I will ask the connection for the identity of its last insert with SELECT @@IDENTITY, still aliased MAXVAL, so the Convert.ToInt32 call stays as it is. A MAX with a filter on NAME would not help, because every new row gets the same default name. One thing still needs a look: @@IDENTITY would return a trigger's identity if PROPERTY has an insert trigger that writes to another identity table. A test should run two overlapping inserts on separate connections and check that each gets its own PROPERTY_ID.